The WPF view-model classes for the pavement window carry a lot of noise. Types are spelled with full `System.` prefixes even though the short names are available. A private member of the vehicle row is called simply `Catalog`, which is easy to confuse with the catalogue namespace. The XML docs call a vehicle row a "грузовое колесо" (truck wheel) when it is a vehicle. The "custom" vehicle-type marker is repeated as a bare string in another class. I want these classes tidied so they are easier to read and keep consistent, with no change in behaviour.

The helper classes in this file work, but they read badly. `CheckItem`, `VehicleItem`, `DefaultValues` and `HintMap` spell out `System.Action`, `System.Func`, `System.ComponentModel.INotifyPropertyChanged`, `PropertyChangedEventHandler`, `PropertyDescriptor` and `System.Collections.Generic.Dictionary` in full, and `TypeSel` builds a `new System.Action(...)` for its deferred notification. The `FieldProxy` setter invokes `Edited` with `this.Name` on one line and bare `Name` on the line above. None of this changes behaviour. It only makes the lines long and inconsistent, so I'll switch to short type names throughout.

The short names only compile if the file imports `System`, `System.ComponentModel` and `System.Collections.Generic`. `Dispatcher` and `DispatcherPriority` are already used unqualified in `TypeSel`, so `System.Windows.Threading` is in scope. I still need to check the others and add any that are missing, and make sure nothing new becomes ambiguous. `PropertyDescriptor` and `Dictionary` are the ones most likely to clash with a project type.

The more important part is `VehicleItem`. Its private property `Catalog` holds the catalogue pressure that `VehicleCatalog.S` returns for the current Standard and LoadGroup. That name is vague, and it sits next to code that refers to the `Pavement.Core.Catalog` namespace. The view model, for example, writes `Pavement.Core.Catalog.Relief.Plain` in full, and I want that to become plain `Relief`. Inside `VehicleItem`, a simple name `Catalog` would probably resolve to the member, not the namespace, which invites confusion. I'll rename it `CatalogS` so it says what it is: the catalogue value of S. Its uses are the `Edited` handler that copies it into `v.S`, `IsCustom`, the `S` getter and `SHint`, and all of them have to follow the rename. The logic itself stays exactly as it is. The catalogue value still wins over the stored S, a foreign type is still never custom, the setter still ignores edits on non-custom rows and null values, and `SHint` still says "задан вручную" when there is no catalogue pressure.

The docs are also wrong about the domain. The class summary and the `CustomType` and `TypeSel` comments talk about a wheel, but each row is a vehicle, and the option list in the view model already says "Другое ТС". I'll make the Russian summaries say "Транспортное средство" / "ТС". While I'm in the view model, its `VehicleTypeOptions` builds the manual-entry option with the literal "custom". That has to match `VehicleItem.CustomType`, because `TypeSel` stores that value as a null TypeId. Referencing the constant keeps the two from drifting apart.

The same tidy-up belongs in the neighbouring files. `LayerItem` has the same `System.` prefixes, a pointless `sel` alias for `_catalog`, a redundant `(double?)null` cast, and `catch (System.ArgumentException)`. The window class has a redundant `: base()`, a needless `(FrameworkElement)` cast before `DataContextChanged`, and a fully qualified `CancelEventArgs`. The view model has fully qualified `Dispatcher` calls. Each of these is mechanical, but I should check every file's usings before I shorten anything.

Since nothing is supposed to change, the tests should pin down behaviour that already exists. Choosing the manual-entry option stores a null TypeId, and a null TypeId shows up as `CustomType`. A null coming in from the ComboBox is not written. `S` returns the catalogue pressure whenever one exists and ignores edits on non-custom rows. Changing the type copies the catalogue name and pressure into the vehicle. A check that the custom option's value equals `VehicleItem.CustomType` would catch the constant and the option drifting apart in future.